When a column value in an XML import is a "(select ...)" subquery and that query fails, the import still goes on to try inserting the row with whatever value came back. This produces a second, misleading error and may write a row with a wrong value. A failed subquery should stop that row: it is not written, only the query's error is reported, and the table reports failure.

Today ProcessValue keeps errMessages as a local string that starts empty. When the "(select" scalar query fails, the caller never learns of it. The row-processing code uses the returned value as if it were resolved and goes on to the insert, which fails again or writes a value the query never gave. The root cause is that the error stays inside ProcessValue. I will make errMessages a ref parameter. The caller passes in a null valueError, and if it comes back non-null, the caller copies it into errorMessage and returns false before building the insert. Returning null from ProcessValue cannot carry the error, because null already means an unresolved self-reference while orphans are not stalled. Using the empty string is ruled out too, since it is a legitimate value. The doc comment should say that a failed query sets errMessages. Any other callers of ProcessValue probably need the new argument as well; I still need to check them.

For the test, I will give Import a SqlConnection that was never opened, set through the private _connection field on DatabaseAccess, so every statement fails at once. Then I invoke ProcessTableNode on a single row whose column is a subquery. The test asserts that it returns false and that NewStatus reports exactly one error, the query's, with no insert attempted afterward.